The private helper that builds an upgrade's icon path is called `Upgrades`. The name says nothing about what it returns and reads like a collection, so the scene-view setup is harder to follow. It should get a name that says it yields the icon path, with no change in behaviour.

In the loop over upgrades whose type starts with the scene prefix, `View<UpgradeSceneView>` gets a string from `Upgrades(upgrade)`. That helper only joins `upgrade.IconsFolder` and `upgrade.IconName`. Set beside the `UpgradesContainer.GetUpgrades()` call just above it, the name suggests it returns upgrades, not a sprite path. The gold PC view next to it passes a literal path, "PremPurchases/gold_comp", in the same argument position, so the argument plainly is a resource path. I'll rename the method to `IconPath` and update its one call site. The body and the string it builds stay exactly the same.

The method is private static, so I expect no callers outside this class, though a quick search for any other `Upgrades(` use in the class is worth doing. I could inline the concatenation at the call site instead, but a named helper keeps the loop readable. This belongs with the other naming cleanups, such as `keyboard` becoming `currentPc` and the test helper becoming `Settle`. Behaviour does not change, so existing scene tests that check the upgrade views load their icons should be enough. No new test is needed.